The engineering library editor models no longer build against the current field definition API. Their constructors set up the standard rows (engineering reference, library source, ElementID, Label and Notes) by taking the definition just added to `FieldDefinitions` and marking it read-only or giving it an extra Edit command. That no longer compiles now that the collection's element type has changed. The editors need to build again and keep behaving as before: reference, source, ID and label stay read-only, and Notes still offers its Edit command that opens the notes dialog.

Each constructor adds a `DomainFieldDefinition` to `FieldDefinitions` and then reaches back with `FieldDefinitions[FieldDefinitions.Count - 1]` to set `ReadOnly = true` or to append to `ExtraEditCommands`. In one editor it also attaches `StormEventGroupType_ValueSet` to `ValueSet`. The indexer probably now returns a narrower type, likely an interface, that does not expose these members, so the assignments fail to compile. The objects themselves are unchanged: they are still `DomainFieldDefinition`, a choice definition from `ChoiceFieldDefinitionFactory`, or a `CollectionDomainFieldDefinition`.

The smallest fix is to cast the indexed element to `FieldDefinitionBase` at each place these members are used. I could restructure every block to hold the concrete definition in a local before calling `Add`. That would be tidier, but it touches many lines across several editors and risks changing the add order. Pushing `ReadOnly`, `ExtraEditCommands` and `ValueSet` into the interface would widen an abstraction that was deliberately narrowed. The cast keeps the existing pattern and touches only the member access. It does assume that every concrete definition added here derives from `FieldDefinitionBase`. I still need to confirm that for the factory output and for the collection definition. If any of them does not, the cast throws at runtime instead of failing the build.

The pattern still depends on the property line following its `Add` directly, as one of the comments already warns. The same edit is needed in every editor that uses this idiom, including the IDF curve equation command. A test should construct each editor model and check three things: the reference, source, ElementID and Label definitions are read-only; Notes carries its extra Edit command; and changing StormEventGroupType still raises the handler.